The Var Margin import screen asks "Would you Wish To Download the Var Margin file ?" and, on Yes, downloads the file and hands it to the export step. All of that logic is an anonymous delegate nested inside the completion handler, with a second delegate inside it for the download result. It is hard to read, reuse or test on its own. The post-confirmation download should live in its own named, testable unit and behave exactly as it does now.

Today, after DeCompressor.ErrorHandle passes, the handler builds a ConfirmationWindow and attaches an inline delegate to WorkDone. When CompletedWork is true, it sets IsLoading, creates a WebClientClient, and subscribes to GetCompleted with another inline delegate. That inner delegate clears IsLoading. If DownloadMessage is not blank, it shows that message. If FileArray is null or empty, or its first entry is null or zero-length, it shows "File is does not exists" plus CfileName. Otherwise it passes the bytes to ExportFile.FileNames. The request itself splits e.Result.FileName through FileInfo and calls GetAsync with the name and the directory. Two closures deep, with region markers cutting through the middle, none of this can be exercised without clicking through the dialog.

I'll move this into a small class that holds the completed-event args and exposes a Save method matching the WorkDone signature, so wiring becomes a single line: create the saver with e and subscribe saver.Save. The sibling screens are getting the same kind of saver object for their confirmation handlers, so I'd rather follow that pattern than keep a private method on this screen. The saver only carries e, so I still need to check how the IsLoading set and clear will be reached from outside the screen.

Tests should pin down a few things. A false answer must do nothing. A true answer must request the file by its name and directory. A non-blank DownloadMessage must take priority over the file checks. Each empty-array case must give the not-exists alert, and only a non-empty first entry may reach ExportFile.